The editor panel's layout attributes for "parameters" and "code" still use the old ACT_LENGTH_TYPE_PERCENTAGE and ACT_LENGTH_TYPE_PIXEL names for ComponentLengthType. The interfaces library now uses different member names, so these no longer match and the panel won't build. They need to match the current enum without changing the layout: a parameters strip on top and code filling the rest.

The panel declares two UILayoutComponent attributes. "parameters" is full width with a pixel-type height and is attached above "code". "code" takes 100% width and 100% height, is attached below "parameters", and fills the remaining space. Both refer to ComponentLengthType members by the old prefixed uppercase names. The same enum is being renamed across the project: other layouts are moving from FILL, PIXEL, KEEP and Percent to Percentage, Fixed and FitToContent. So these references probably no longer resolve.

My plan is a straight rename with no behaviour change. ACT_LENGTH_TYPE_PERCENTAGE becomes Percentage and ACT_LENGTH_TYPE_PIXEL becomes Fixed. I keep every value, offset and attachment as it is. "parameters" sets no HeightValue, so I should check how a Fixed height with no value is sized. I'm not adding a compatibility alias, because the other panels use the new names directly. A test should check that the editor panel builds, the parameters strip stays at the top, and code still fills the area below it.